The test project has several copies of the same user steps. Loading a song through the input box and 1.Load In is written in AppFixture, in LoadTests and in PlayTests, and answering Mono's file dialog lives in LoadTests. The copies wait for the helper in different ways. I want each step written once, in one shared place, so every test drives the program the same way.

AppFixture.LoadSong takes a name, joins it to Dir, puts it in TxtInName and clicks CmdLoadIn, but it does not wait for LoadMidi. Its caller adds its own wait: PlayTests waits for MessNo = 0 and Ok1 <> 0, while LoadTests.LoadIn, which fills the box and clicks CmdLoadIn itself, asserts MessNo = 0. The Flows module already has a LoadSong that takes a file path, uses its full path and then calls WaitHelper. That one also waits for TimerMess to stop, so it is the stricter and more complete of the waits. I keep Flows as the single home for these steps and drop the fixture's copy rather than make it call Flows. The fixture should only start the app.

For this to work, Flows.LoadSong has to accept "" so the empty-name error can still be tested. AnswerFileDialog moves into Flows, which means Flows needs to import System.Reflection. PlayTests' ten-measure song also becomes a shared writer in Flows. Every caller of app.LoadSong then passes a path under Dir. The tests should still check that Browse fills the box and that Cancel empties it, along with the key, tempo and time text.